Message parsers throw an exception when given a message that contains only the MSH header line, because they read the segment after the header without checking that one exists. A header-only message should parse without throwing, so that such input no longer crashes the parse.

Parser treats index 0 as MSH and starts at 1, then calls segments[i].Substring(0, 3) straight away. With a header-only message, segments has length one, so the index is out of range before any segment-name comparison runs. The doc comment even records that this throws. I want the first read guarded: if i is past the end, the segment name becomes an empty string. An empty name matches none of the expected IDs such as "SFT", so the while loops are skipped and nothing further is read. This is simpler than an early return and leaves the later flow untouched. The same first-read pattern appears in many message classes, so each needs the same guard, and their comments need updating.

One limitation stays. Substring(0, 3) still throws on a line shorter than three characters, such as the empty strings a CR/LF split leaves behind, and I keep the comment that says so. A test should check that a header-only message parses without an exception and leaves the segment lists empty.